Exporting the module and steel definition tables to Excel always reports "saved", even when creating the file fails, so users believe an export succeeded when no usable file exists. A failure should instead produce a clear warning naming the file. Separately, the third revision label of an ISO group is wrong: a name that splits into two parts on "_" gets a derived letter, and any other name gets the raw PDF name. REV3 should follow the same rule as REV1 and REV2, showing the name's suffix for two-part names and the derived letter otherwise.

Both export paths call a save routine and then unconditionally show the "File, [...] saved." message. `ModuleDefineTable.SaveModuleDefineTable_Default` and `StrSteel.SaveSteelDefineTable_Default` are called as statements, so any result they report is thrown away. The change only needs these calls to be usable as conditions; since no other file is touched, they probably already return a bool, and I should confirm that before relying on it. Catching exceptions here instead would duplicate whatever the save routines already do internally, so branching on their result is the lighter fix.

On failure I want a distinct message: "Unexpected error in creating Excel file, [name]." shown with `MessageBoxImage.Warning`, keeping the existing "Warning" caption and OK button so it matches the success message. The success text stays exactly as it is. In the steel path there is a blank line between the condition and the success call. It is harmless to the if/else, but I need the else to attach to the right statement.

For the revisions, the comment on the REV3 block already says its branches are the reverse of REV1 and REV2. When `Name_sPDF2.Split2("_")` yields two parts, it currently builds a letter from `iSO.Count`. Otherwise it stores the whole `Name_sPDF2` with no "Rev " prefix. I will swap the branches. A two-part name becomes "Rev " plus `ISONAMEs[1]`, and any other name becomes "Rev " plus `(char)(64 + iSO.Count - 2)`, so a group of 3 still gives Rev A. The comment needs rewriting to describe the corrected behaviour. I am trusting the comment about REV1 and REV2, so I should read those blocks to confirm they really use this ordering.

Edge cases: a name with no underscore, or with more than one, now takes the letter path. The derived letter only makes sense when the count is at least 3, which this REV3 block presumably already assumes. A test should pin down that a save returning false shows the warning and not "saved". For REV3, it should check that a name with exactly one underscore yields "Rev " plus its suffix, and that a group of three with no underscore yields "Rev A".